The template list in the metadata editor handles names inconsistently. Saving a template only warns about an existing name when the letter case matches exactly. Renaming a template to a name that differs only in case leaves the list showing the new text while the file keeps its old name. Renaming to an invalid or already-taken file name throws out of the edit and can crash the editor. Separately, when a label appears twice in the template content view, the earlier copy gets coloured blue instead of the newly appended line. All four cases should behave sensibly.

The save path loops over listViewTemplateList and compares tname to each item's Text with plain equality, which is case-sensitive. The rename handler, listViewTemplateList_AfterLabelEdit, already compares with ToUpper on both sides. Template names become file names of the form DALVEREX_<name>.xml in TemplateFolder, and on a file system that ignores case, "Monthly" and "monthly" are the same file. So a save can silently overwrite a file without the "是否覆蓋舊的範本?" prompt. I'll make the save check use the same ToUpper comparison as the rename check. That is the smaller step, and it matches the behaviour that already exists. A culture-invariant comparer would be stricter, but consistency between the two checks matters more here.

In the rename handler, a change only in letter case currently just returns. AfterLabelEdit still commits the label, so the list shows the new text while SubItems[1] keeps the old path. Setting e.CancelEdit before returning reverts the label to match the unrenamed file. The File.Move call is unguarded. A label containing a path separator, such as "Reports/Monthly", or a target that already exists throws out of the event handler. I'll wrap the move, show "範本更名失敗!" with the exception message, cancel the edit and return, so SubItems[1] is updated only after a successful move. Catching Exception broadly is acceptable because whatever went wrong, the user just needs to see it and keep the old name.

For the colouring, both places that append a "label=value" line call Find(metatext, MatchCase). That finds the first match anywhere in the box, so a repeated label colours its earlier occurrence. I'll record TextLength before appending and pass it as the start index to Find. The search then begins at the line just written, and earlier text is untouched. The same pattern exists in two loops, and both need the fix.

The test should call listViewTemplateList_AfterLabelEdit with a label containing a slash and assert that CancelEdit is true and the last message starts with "範本更名失敗!". It should then call the handler with a valid name and check that the old file is gone and DALVEREX_Monthly.xml exists. That pins down both the failure path and that a later valid rename still works. Case-only renames and the save prompt deserve checks too, if the harness can drive them.